The catch blocks in the installer's startup and update-invocation code name their exception variables `ee`, `tue` and `eee`. These names are hard to read and tell a reader nothing about what was caught. Rename them to clear, descriptive names so the error handling is easier to follow. The messages users see and the program's behaviour should not change.

There are three catch blocks. The first wraps the `Application.EnableVisualStyles` and `SetCompatibleTextRenderingDefault` calls and binds `ee`. The second catches `TargetInvocationException` as `tue` around the reflective `updateApplicationMethod.Invoke`. The third is a general `Exception` handler bound as `eee`. Each passes its variable into a `MessageBox.Show` string. These names are unclear, and `eee` next to `ee` invites confusion. I'll use `exc` for both general handlers and `invocationException` for the invocation one, so its name says what it is. Reusing `exc` in two separate catch blocks is fine in C#, because each catch variable is scoped to its own block.

This is purely a rename. The message text, the `InnerException` access and the catch order all stay exactly as they are, so nothing a user sees changes. No other files reference these locals. The only things to verify are that the project still compiles and that every use inside each block was renamed, so no stale identifier is left behind. There is no behaviour to pin down in a test beyond the existing messages staying the same.